The startup tests do not cover two behaviours. Closing the main window should ask for confirmation. Answering No should leave the window open and its temporary folder in place. Only a confirmed close should remove that folder. The byte helper that XORs each byte with a value is also unchecked, including what happens when the value does not fit in a byte. The existing default-destination check should be easy to reuse in other tests and should read the form safely.

The startup test builds the expected Desktop pattern itself: the Desktop path, then "IPWorks vCard Organizer - ", then a timestamp. It reads the txtDestination text box directly from the test thread. The shared Window helper now offers a Destination property, which reads the text through On on the form's thread, and a DefaultDestination regex. I use those, so the new extract tests and this test read the destination the same way. The window's other state is still read from the test thread.

For closing, I queue Form.Close with BeginInvoke rather than calling it directly. Close raises a modal question, and a blocking call would stall the test. I then answer "No" through Answer, which now waits for the dialog to go away. After a short sleep the window must still be open and tempFolderPath must still exist. Then disposing the Window has to close it for real, and the folder must be gone. I expect Dispose to answer Yes, but that part of the helper still needs a look. IsOpen now comes from a FormClosed event rather than uiThread.IsAlive. Under Mono a thread's message loop does not always end with its window, so checking the thread would give the wrong answer here. I capture the temp path before closing, because the form may be gone afterwards.

GetBytes needs no running window, so I create a plain frmMainControl. The test pins down that 0x41,0x20 XORed with 0x20 gives 0x61,0x00. It also pins down that a value of 0x100 throws OverflowException instead of being silently truncated.